The code that loads database settings from the registry is hard to read. The local variables holding the database type, SQL instance name, password and username have names like "wtf", "winname" and "tst". "tst" is even used for two different values in sibling blocks. Maintainers reading or changing this startup path have to work out what each variable holds. A nearby window-name check also does a redundant string conversion. I want the names to say what each value is and the redundant conversion gone, with behaviour exactly as it is now.

Today the settings loader reads "DBtype" from the registry key into a variable called wtf. It branches on "Access" or "SQL". In the SQL branch it reads "SQL_InstanceName" into winname. It reads "SQL_Password" into tst, tries to unprotect it with ProtectedData for the current user, and falls back to the raw value if that throws. It then reads "SQL_Username" into another tst. Each value is copied into Class_References and into the matching text or password box. The code works, but the names carry no meaning. "winname" suggests a window rather than an SQL instance. Reusing tst for both the password and the username makes it easy to mix them up when editing.

This is a pure rename. I rename wtf to check_DBtype, winname to instancename, and the two tst variables to password and username. Each is declared inside its own else block, so the new names cannot collide with anything in the surrounding scope. I leave the structure alone: the null checks, the empty catch around Unprotect, and the order of assignments. Folding the repeated GetValue calls into a helper would be tempting, but it would change more than readability needs here and risks altering the null handling.

In the window loop I drop the ToString() on opentWin.Name, since Name is already a string and the comparison with "DBEditHelp" does not change. One thing stays as it is: opentWin comes from an "as Window" cast, and the comparison still dereferences it unchecked. I leave that as it stands, because this change is not about it.

Nothing outside these methods should depend on local variable names. I should still build to confirm every reference was renamed consistently, especially in the password block, where the variable appears twice inside the try. For testing, existing behaviour should hold. Registry values for Access and for SQL should populate Class_References and the controls identically. An encrypted password should decrypt, and a plain-text stored password should pass through unchanged. Opening the help window twice should still restore the existing one.